The XML model wrappers for classes, properties, enums and enum members each carry their own copy of the same code: a public Node field holding the XmlElement, a constructor that stores it, and Name and Comment properties that read and write the matching attributes. The four copies can drift apart, and a fix to one is easy to forget in the others. I want this shared behaviour defined once and reused by all four wrappers. Callers that use Node, Name or Comment on any of these types must keep working unchanged, and so must the existing constructors.

Today ApsxmlClassConfig, GarmenixXmlPropertyConfig, ApsxmlEnumConfig and GarmenixXmlEnumMemberConfig each declare a public XmlElement Node and assign it in their constructor. Each also defines Name and Comment as thin pass-throughs to Node.GetAttribute and Node.SetAttribute with the literal attribute names "Name" and "Comment". The class and enum wrappers then go on to walk their child nodes, collecting Property or Member elements. The property and member wrappers add their own attribute accessors, such as PropertyType, Max and Value. Only Node, Name and Comment are truly shared, and they are written out identically four times.

I plan to pull those three members into a small base class that takes the XmlElement in its constructor. Each of the four wrappers then derives from it and passes the node up with base(node). I prefer a base class to an interface here. An interface would still leave the Name and Comment bodies copied in every type, which is the very duplication I want gone. A static helper would be no better, since the callers need real properties. Keeping Node as a public field on the base class, with the same name and type, means code that reads or assigns config.Node still compiles. Name and Comment keep their get/set shape too. So I expect the callers to need no edits. I still need to check for reflection or serialization that relies on these members being declared directly on each type.

Ordering is one detail to mind. The class and enum constructors read node.ChildNodes after the base constructor runs. They use the node parameter, not the field, so nothing changes there. ApsxmlClassConfig still sets AppConfig in its own body. The base type lives in the same file as the class and property wrappers, and the enum file simply derives from it, since both are in the Garmenix.Lib namespace. I also need to check that no other type already uses the name I pick for the base class.

A test should build one XmlElement of each kind: Class, Property, Enum and Member. It should check that Name and Comment read the attributes, and that setting them writes back to the same element. It should also check that Node is the element passed in, and that the child Property and Member collections are still filled. The type-specific accessors, such as Max and Value, must still work through the inherited Node.